After the screen's colours are reset, several input fields on the category editor do not look like the rest. V0010 keeps whatever colours it had, and the panels around V0755, V0756, V0870 and V0880 get the blue border but not the white background, so stale colouring from a previous record can remain. Separately, the check on the style type code for V0930 fails with an error when no style type is set. It should simply not match. Every field should reset to the same look, and a missing style type should not break the screen.

This block probably serves as the colour reset the V0930 comment refers to. For each item it sets the panel's BorderColor to MediumBlue, the panel's BackColor to White, and the textbox's BackColor to White. Checking it against that pattern shows gaps. V0010 has no entry at all, even though V0020 and the items after it do. For pnlV0755, pnlV0756, pnlV0870 and pnlV0880 only the border is set and the panel background is left out, while their textboxes are whitened. Any colour a panel picked up earlier, for example a not-setting colour, therefore survives the reset. The fix is to fill in the missing lines using the same three-line pattern. I should also scan the rest of the list for similar omissions. The block near V0870 that sets tbxV0870 a second time looks like it may belong to a different item, and it still needs a look.

The V0930 rule compares styleTypeCode with "01", "02" and "03" by calling Equals on the variable. If the code is null, that throws a NullReferenceException before this block's colouring happens. Calling Equals on the literal instead keeps the exact-match behaviour the comment describes: "1" or "01 " still do not qualify. It also makes null simply not qualify. I prefer this to adding a null guard or switching to string.IsNullOrEmpty, because it is the smallest change that keeps the three comparisons identical in meaning. When nothing matches, V0930 keeps its table or reset colour, as it already does for other codes.

Tests should pin two things. After a reset, pnlV0010, pnlV0755, pnlV0756, pnlV0870 and pnlV0880 have a White BackColor and a MediumBlue border, and tbxV0010 is White. A null style type with flgNirin true no longer throws and leaves V0930 at its prior colour, while "02" still applies the special colouring.